The MQTT driver used from VB6 has two reliability problems. Incoming messages are stored by the client's receive thread while the VB6 side polls for new messages, and nothing coordinates the two, so a poll can occasionally return a wrong or half-stored message and topic. Separately, turning a string into a payload two characters per byte throws when the string has an odd length. Polling should always return a complete message with its matching topic. An odd-length payload string should convert without an exception, with the unpaired last character left out.

The receive side is a ring of slots: `ReceiveMessage`, `ReceiveTopic` and a `new_data` flag array, with `pos_write` advanced by `client_MqttMsgPublishReceived` and `pos_read` advanced by `MQTT_get_new_Message`. Both wrap at `RX_BUFFER_ANZ`. The design relies on ordering. The writer fills message and topic first and then sets the flag to 1. The reader only consumes a slot whose flag is 1, and it clears the flag after moving its index. The handler's own comment admits the problem: it runs on the client's receive thread while the COM caller polls, and the shared state has no lock.

That ordering argument does not hold up in practice. Neither the arrays nor the indexes are volatile, and no barriers are used, so the compiler or CPU is free to reorder the stores. A reader can then see the flag as 1 before the string references are visible. There is also the wrap case, where the writer reuses a slot while the reader is between reading the flag and copying the strings. In that case the reader can get a topic from one message and a payload from another. I could try to fix the lock-free scheme with `Volatile.Write` and `Volatile.Read` or `Interlocked` calls, but proving it correct for both the normal and the overwrite case is more work than it is worth. I could also replace the whole buffer with a concurrent queue, but that changes how slots are reused and how overflow behaves, and that is out of scope here.

So I will add one private lock object, `rx_lock`, and take it around the full body of both methods. Every read and write of the slots, flags and both indexes then happens under it, and a poll sees either the state from before a store or the state after it. The existing ordering comments can stay, since they still describe the order of the stores. I will update the handler's note to say that both sides now hold the lock. The critical sections are short, array stores and an index bump, so the VB6 caller's thread is only held up briefly. `ToString(e.Message)` runs inside the lock too. I could move it out to shorten the section, but it is cheap, and keeping everything inside keeps the code easy to reason about.

The conversion routine builds `Payload` with length `return_chars.Length / 2`. Its loop, however, runs while `c_pos < return_chars.Length`, so on an odd length the last pass reads one character past the end and throws `IndexOutOfRangeException`, as the comment says. If I change the condition to `c_pos + 1 < return_chars.Length`, the loop only handles complete pairs. That matches the array size, which already rounds down, so the stray last character is dropped. Throwing a clearer error was another choice, but a COM caller gains nothing from it. The `OverflowException` for character codes above 255 is a separate issue that I am not changing here.

Nothing else needs to change. The lock is private and the public method signatures stay the same, so the VB6 interface is unaffected.

For tests I would start a producer that calls the publish handler many times, with matching topic and payload pairs, while another thread polls. Every non-empty result has to have a topic that matches its payload, and an empty poll has to return empty strings for both. For the conversion I would check that an even-length string gives exactly `Length / 2` bytes as before, and that an odd-length string gives the same bytes as its even-length prefix without throwing.